The channel serializer produces wrong output when channels are skipped or far apart. A skipped channel (all-zero values, or two runs whose second value is zero) loses its gap, so the next channel is written at the wrong position. The count header depends only on the last channel examined, so a stream whose final channel is empty falls back to the single zero record even when earlier channels have data. Gap fillers read the wrong cycle value, and a first channel above 255 is never split into fillers. The reported channels-with-data count also includes skipped channels. Stream output and the count should match the data.

The loop walks the sorted keys, with `prevChannel` starting at `keys[0]`. Two-run channels whose second value is zero are skipped right away. All-zero channels are skipped after `wasirregular = ignore`, so the last channel examined alone decides whether the count header is written. Neither skip path touches `prevChannel`. After a channel is written, the next gap is `keys[i + 1] - keys[i] - 1`. A channel skipped between two written ones therefore vanishes from the gap, and every later channel is offset. The filler loop that splits gaps over 255 runs only after a write, so a lowest key above 255 gets no fillers and only the low byte of the channel number is stored. That loop also writes `times[i]`, which indexes a channel's cycle array with the key index. That is the wrong value and can run past the end of the array.

I will fold the two-run zero check into `ignore` so both skip reasons share one path. When a channel is skipped, I will widen the pending gap by `keys[i + 1] - keys[i]`. For written key a, skipped b and next c, the gap becomes c − a − 1. A skipped first key leaves `keys[1]`. I will move the filler loop to run just before each record is written, so it also covers the first gap. It will use the current channel's `NumOfCycles` as the run length. I could instead recompute the gap from the last written key, but widening the running value keeps the existing `keys[i + 1] - keys[i] - 1` step unchanged.

For the header, `wasirregular &= ignore` stays true only while every examined channel is skipped. This depends on `wasirregular` starting as true before the loop, and I still need to check its initialisation. `actualNumberOfChannelsWithData` currently takes `numOfChannels`, which counts every key plus fillers. I will count actual records in a separate counter and report that. `numOfChannels` still goes into the header as before.

The sibling serializer, with `numEmptyChannels` and `definedData`, has the same skip-before-check, the same post-write filler loop reading `cycles[i]`, and the same count. It needs the same fix so the two formats stay consistent.

Tests should cover these cases:
- Keys 3 and 600: two 255 fillers, then a delta of 86.
- A skipped channel between two data channels, checking the next channel's delta.
- A lowest key above 255, producing fillers before the first record.
- Data in an early channel with an all-zero last channel, which must still get the count header.
- All channels empty, which must fall back to the single zero record.
- `actualNumberOfChannelsWithData` equal to the number of records written.